The order report pages and the sale-order-to-purchase conversion refer to purchase-order and purchase-bill types by the older `BillType.BuyOrder` and `BillType.BuyBill` names. The same comparisons already use the `_VCHTYPE` names for sale orders, so the code base mixes two naming styles. These pages should use the `_VCHTYPE` names consistently, and the using directives they no longer need should be dropped. The behaviour for purchase orders must not change: permission page IDs, column configs, unit display and bill generation should all work as before.

In the order summary query page, two checks decide purchase-order behaviour. One picks `RightPageID` "LIMIT_BUYORDER_SUMINFO". The other, in the row loop, formats `assistunit1` through `saleConvertMethod` when the row has an auxiliary unit, a base unit and a non-zero rate. Both compare the int value of the bill type against `(int)BillType.BuyOrder`. The sale-order branch next to them already uses `BillType.SALEORDER_VCHTYPE`. I want every purchase-order reference to use `BUYORDER_VCHTYPE`, so both halves of that OR read the same way. I'm renaming rather than adding a helper such as "is buy order". The comparisons are plain enum checks, and a rename keeps each condition's shape exactly as it is.

The same old names sit in the detail query, the order process page and the sale-order-to-buy generator. That generator sets `input.Billtype`, calls `MulStockSetting.GetIsMulStock`, binds the `IBuyOrderBillAppService`, and builds the "生成的采购订单" message. It also uses `BillType.BuyBill` for purchase-in bills, which becomes `BUY_VCHTYPE`. I'll change all of these together, so nothing is left on the old names. While I'm in these files, I'll remove using directives nobody uses, such as `System.Web.Script.Serialization`, `ReportPageModels` and `Core.Common`. Where a file now needs `TelriDor.Web.Models` or `Core.NumericCalculator` to resolve names, I'll add it.

The main risk is the underlying value. The int comparisons, and the page-parameter checks beside the "301" query-string checks, only keep working if `BUYORDER_VCHTYPE` has the value `BuyOrder` had. I still need to confirm that in the enum, and the same for `BuyBill` and `BUY_VCHTYPE`. A test should pin down that a purchase-order page still resolves "LIMIT_BUYORDER_SUMINFO" and "LIMIT_BUYORDER_MXINFO". It should also check that zero quantities still give a blank `assistunit1`, and that generation still yields a purchase order.